In the reimbursement data-access classes, several insert, update and delete methods store the row count from ExecuteNonQuery in a throwaway local variable and then return it on the next line. The boilerplate adds noise across many similar methods. I want these methods to return the result directly so the code reads more simply, with no change in behaviour.

The reimbursement type insert and update methods each build a DbCommand, add parameters through CommandParameters.AddText, assign _database.ExecuteNonQuery(_command) to a local int named result, and return it. That local does nothing: it is never logged, checked or changed. Returning the call directly gives the same int and keeps the same order of side effects, since the command runs at the same point. Callers that compare the count still get the identical value.

The same pattern shows up in the group setup and opening-balance data classes, including one place that does this with a DataSet from ExecuteDataSet, so I'll make the same edit there to stay consistent. I'm leaving the SQL, the parameter names and the #region markers alone, which keeps the edit purely mechanical. There is no new behaviour to test. Existing tests on the returned row counts should pass unchanged, and a build is enough to show the return types still match.